The test suite looks for the built program under an "001_Cydarel" folder at the repository root. That folder no longer matches the project's location. Tests that launch the program need to find its net48 build output where it actually lives, or they fail before exercising anything.

The test helper works out the repository root by walking up five levels from TestDir. It reads the build configuration from the parent folder's name. It then builds ProgramDir as Root/001_Cydarel/bin/<configuration>/net48. The project directory is probably being renamed to plain "Cydarel", so that path points at nothing and every test that starts the program from ProgramDir breaks. I'll change only that one path segment. The root walk, the configuration lookup and the DeviceExe path under stubs/masterid stay as they are, since the stub project isn't moving.

Other places that name the old folder still need a look: the solution file, the test project's project reference, and any build or CI scripts. If they keep the old name, the program builds somewhere else and this path still misses. A simple check is one test that asserts ProgramDir exists after a build, so a later folder move fails with a clear message instead of an obscure process-launch error.